The gateway firmware update screen works, but its code is hard to follow. It uses opaque names: the completion source that both the download and the apply steps wait on is called "tsc", the progress value from incoming MQTT messages is "pro", and the command sent to start the download is "m2mcmd". Anyone maintaining the update flow has to work out what each of these means before they can reason about it. I'd like these names to say what they hold, with behaviour left exactly as it is today.

The activity keeps one TaskCompletionSource<bool> field, named tsc, that serves both DownloadFirmware and UpdateFirmware. Each method creates a fresh instance, sends its command through App.MqttService.SendToToolboxServer, then awaits the task. The MQTT message handler completes it in two situations. When the gateway comes back while isRebooting is set, it sets the result to true, clears the field and resets isRebooting. When a progress payload's first byte is 100 or more and the gateway is not rebooting, it also sets the result to true and clears the field. The name tsc says only that this is a task completion source, not what it is for. The local pro and the command string m2mcmd are just as unclear.

I'm renaming the field to upgradeCompletion, because it represents the completion of whichever upgrade step is running. The progress byte becomes progress. The download command becomes urlCommand, since it is the URL, host and port sent on the "upgrade/url" topic. I thought about splitting the field into one completion source for the download and one for the apply step, which the two separate flows suggest. That would change how the handler decides what to complete, though, and the goal here is a rename with no change in behaviour, so one shared field stays.

The edge cases stay as they are, and I'll check that by reading the code again after the rename. Every place that calls TrySetResult still checks for null first and then sets the field to null. The reboot path still requires isRebooting to be true. The progress path still skips when isRebooting is true. progressUpdate is still invoked with the raw byte value, including values of 100 or more. Both public methods still send their MQTT message before they assign progressUpdate and report 0, and they still await the same task inside the existing try/catch.

The field is private, so only this class has to change. I'll still search the project for any remaining references to tsc, in case one exists somewhere I don't expect. There's nothing new to test. The existing behaviour is what a test should pin down: a progress payload of 100 or more completes the pending DownloadFirmware call with true, a reconnect while rebooting completes UpdateFirmware with true and clears isRebooting, and progress values reach the callback unchanged.